Several local names in this presentation code are misleading or meaningless, and they make the navigation and audio-loading paths hard to read. The method that moves to the previous segment stores the left neighbour in a variable called nextSegment, and a comment has to excuse the mismatch. Elsewhere there are throwaway names such as tmp, tmpAudioFile, segment and segment2. I want these names to say what they hold, so that readers can follow the logic without extra comments. Behaviour must stay exactly as it is today. This is purely a readability cleanup.

Right now the previous-segment handler calls annotation.Layers.FindLeftNeighbour(segment) and keeps the result in nextSegment. It then clears the selection, marks that segment selected, optionally calls Synchronizer.SetSelection with its Start and End, and sends SelectionChanged. The logic is correct, but the variable name is wrong for the direction. The only reason it reads at all is a comment explaining that the left neighbour lives in nextSegment. Once I rename it to previousSegment, that half of the comment has no purpose. I keep only the remark that the method mirrors GoNextSegment apart from direction. There are smaller cases of the same kind. The stop-recording path puts the answer from Utils.Question into a bool tmp and then tests it. The audio-open path names the result of InsertAudioFile tmpAudioFile. The blank-audio fallback calls the results of FindLeftMostSegment and FindRightMostSegment segment and segment2.

I considered leaving the misleading name in place with its comment. I also considered factoring the two navigation methods into one shared helper with a direction parameter, since the comment says they are mirror images. Both go further or less far than needed. A helper changes structure in a cleanup that is meant to be behaviour-neutral, and keeping the comment keeps the confusion. Renaming locals is the smallest change that removes the reason for the comment. For the recording confirmation, I inline the call into the if condition. The bool exists only to be negated once, and the prompt text and early return stay identical. tmpAudioFile becomes insertedAudioFile, and segment and segment2 become leftMostSegment and rightMostSegment.

The main risk is a missed reference, for example an occurrence of nextSegment that is left over and would then no longer compile. I need to make sure every use inside the method is renamed. Evaluation order and the null checks must stay as they are. In the fallback, the null test still checks only the left-most segment. The length expression still adds rightMostSegment.End / Samplerate to leftMostSegment.Start / Samplerate and casts the sum to int. That expression looks questionable, but changing it is outside the scope of a rename, so I keep it character-for-character apart from the names. The same kind of rename is happening in neighbouring presentation files, so this one should match that style.

No new tests are strictly required, because nothing observable changes. If coverage exists, it should pin down a few things. Previous-segment navigation selects the left neighbour and forwards its Start and End when AutoSelection is on. Declining the recording prompt does not call RecordStop. The blank audio length is 30 seconds when there are no segments. The project must compile cleanly.